The channel screen that the scene-building code sets up offers only three tabs: summary, videos and ranking. The game has a networks feature, where a channel sees offers to join a network, joins one, browses its members and can leave it. None of this is wired into the built scene, so the screen cannot reach it. Players need a fourth tab on the channel screen for networks. It should show the list of offers with a join button on each, and once joined, the network's members and a way to leave. It should also switch between those two views.

Today ChannelScreen builds the channel screen out of three sections: info, videos and ranking. It assigns them to screen.tabs and then sizes tabsBackgrounds and ButtonsTabs as fixed arrays of three. The loop runs i from 0 to 2 and looks up "tabBackground" + i and the matching tab button by index. The networks section, UIChannelScreenSectionNetwork, exists as a component but is never located or filled in. Its panels, buttons, icons and row prefabs stay unassigned, and it is not in the tab list, so no tab can show it.

The fix is to locate the "tabNetwork" child under the screen and wire it the same way the ranking section is wired. I need to set panelList and panelNetwork. I also need the two panel-switch buttons, buttonList and buttonNetwork, which call FillPanel(true) and FillPanel(false). The icons come from SkillArt(2). The list content holds a boxNetwork template. That template's buttonJoin gets a persistent listener to OnJoinButton, through UnityEventTools, so the listener survives serialization like the other prefab rows. The template is then deactivated and stored as boxNetworkPrefab. The network panel's content holds a boxMember template, which becomes boxMemberPrefab and is also deactivated. buttonLeave calls ButtonAbandonarNetwork. That method name is unclear, but it is the leave handler. I also look up the Text under the join button so a missing label fails during the build, not later.

I could bump the literal 3 to 4 in three places, but that repeats the mistake that made adding a tab error-prone. Instead I size tabsBackgrounds and ButtonsTabs from screen.tabs.Length and loop to that same length. Then the arrays and the loop always follow the tab list. The loop body still looks up "tabBackground" + i and the matching button. With four tabs, the scene needs a tabBackground3 and a fourth tab button under the screen. Those names probably need a look in the scene itself. If they are missing, Child should fail during the build, which is the right place to find out. The network entry goes last, so it takes index 3, and the existing tab indices 0 to 2 stay where they were.

I also update the comments. The channel screen comment now lists networks (3). The mini-game comment changes because flappy is now mentioned alongside the puzzle, though the scene wiring for it lives with the other mini-games. That is only a wording fix.

A check on the built scene should confirm several things. screen.tabs has four entries, the last being the network section. tabsBackgrounds and ButtonsTabs have the same length, and every entry is non-null. boxNetworkPrefab and boxMemberPrefab are assigned and inactive. The join button's onClick has one persistent listener pointing at OnJoinButton. The list, network and leave buttons call their handlers. Clicking tab 3 should show the networks section and hide the other three.